Callers of MeltaVex_Applicant cannot call its two-argument `evz` method with only a data area id. They have to spell out the trailing flag every time. They should be able to pass just `_dataAreaId`, as the sibling classes now allow for their optional-parameter methods, without changing the current default behaviour.

`MeltaVex_Applicant` is a partial class whose `evz` method takes `_dataAreaId` plus a trailing boolean. No overload accepts just the data area id, so any caller with only that value cannot compile. I plan a `[DebuggerHidden]` one-argument `evz(string _dataAreaId)` that forwards with `false`. That matches the form used for the `uploadAzureAccountSaSUrl(string)` overloads elsewhere, which also pass `false` when the id is supplied. A zero-argument form would pass `true` with a default string, but I only need the one-argument case here. Why the name is `evz` is unclear.

I also add two static `XppPrePostDelegate` fields, `esq` and `esr`. The other classes gain similar pairs, probably for pre/post event hooks that the runtime expects; whether anything assigns them still needs a look. A test should check that calling `evz` with one argument gives the same result as calling it with the flag explicitly `false`.